The overlay's message loop uses 32-bit integers for the window handle and message parameters in its native message struct and GetMessage import. In a 64-bit process these don't match the native MSG layout, so messages are read wrongly. The overlay should work correctly in both 32-bit and 64-bit processes.

Right now GetMessage is imported with an int window argument, and NativeMessage declares Hwnd, WParam and LParam as int. On x86 that happens to match MSG, because HWND, WPARAM and LPARAM are all 4 bytes. On x64 they are 8 bytes. The struct then comes out too small and its fields sit at the wrong offsets, so Message, Time and the rest read garbage, and GetMessage writes past the managed struct. The fix is to make those three fields and the window parameter IntPtr, so their size follows the process bitness. The summary comment on the GetMessage import already says it must match the native layout. Using long would only move the x86 break somewhere else.

Everything that reads these fields or passes 0 as the window has to change along with them. Calls should pass IntPtr.Zero, and any code that compares or shifts WParam or LParam as an int needs an explicit conversion, probably ToInt32 or ToInt64. I still need to check whether Time is followed by a POINT and whether sequential layout adds the padding after Message on x64. A test should pin Marshal.SizeOf of NativeMessage to 28 bytes on x86 and 48 on x64. It should also post a known message and check that Message and the parameters read back correctly.